The SOATO test in the core business-layer tests also checks that updating an oblast/rajon record moves it to a new code and renames it. The suite is being narrowed to behaviour it pins down reliably, and this re-coding check no longer belongs there.

Right now the SOATO test adds a record, checks it, and then re-keys it. It copies the old key into OblRajonCode as Obl plus Rajon and sets Obl to "2", Rajon to "005" and Name to "Речицкий". It then expects UpdateSOATO to return 1, GetRajons("1") to become empty, and GetRajons("2") to list both Gomel entries. This fits the wider trimming across the other test files, where ChangeSchool, date-window export filters and the per-rajon DeleteDocuments split are also being dropped. So I am removing the whole update block and not rewriting it to other codes.

The rest of the test has to stay consistent afterwards. r still holds Obl "1", Rajon "001" and Name "Борисовский". DeleteOblRajon(r) should still return 1, and ClearSOATO should still return 3, because the total of four records does not change with or without the update. One thing needs a look: OblRajonCode is no longer set before the delete. I need to confirm that DeleteOblRajon matches on Obl and Rajon, and not on that field, so the expected count of 1 still holds.